Arrow types are identified by bare numbers such as -10 and -8, repeated in the creature movement code and in the arrow subclasses. This makes it hard to tell which arrow a check means, and easy to mistype a value. Arrow types should be referred to by readable names, and gameplay should stay the same.

In the minion movement code, when the current tile holds an Arrow, I check whether mvType is not 3 or whether getArrowType() equals -10. If so, the arrow processes the move. Then I call setDirAnim only when the type is not -10. The comment says this case is the "axis", yet -10 is the type that CircusGloveArrow passes to its base constructor. Nothing in the number says that, so a reader has to go and find the constructor that uses it. Cannon has the same problem with -8.

I'm naming the values as constants on Arrow (ARROW_CIRCUS_GLOVE, ARROW_CANNON), so the subclasses can use them without qualification and outside code can write Arrow.ARROW_CIRCUS_GLOVE. I'm not adding a type check such as `is CircusGloveArrow`, because the arrow type is already what gets compared here. The values have to stay exactly -10 and -8, so that dizzy movement and the direction animation behave as before. Any other places that compare against these literals still need a search. A test should pin down that a dizzy minion (mvType 3) still reacts only to the circus glove arrow and does not reset its direction animation there.